Keyboard scrolling in this scrollable panel misbehaves once the view has been scrolled along the other axis. If the view is scrolled horizontally, pressing Page Up/Down or the Up/Down arrows snaps the horizontal position back to the left edge. If it is scrolled vertically, pressing Left/Right jumps back to the top. Each key should move only along its own axis and leave the other coordinate exactly where it was.

The key handling in ProcessDialogKey moves the view by assigning a new Point to base.AutoScrollPosition. For Next and Prior it steps the vertical coordinate by 50, for Down and Up by 5, and for Right and Left it steps the horizontal one by 50. The comment above these branches already states the quirk: the getter returns negative coordinates, but the setter expects positive ones. The stepped axis is negated correctly in every branch. The axis that should stay unchanged is passed through as-is, though, so a negative value reaches the setter. That probably gets clamped to zero, which is why the other axis jumps back to the start.

The fix is to negate the pass-through coordinate as well. Vertical keys then use -base.AutoScrollPosition.X and horizontal keys use -base.AutoScrollPosition.Y. I considered caching the position once and computing from it, but the edit stays minimal and matches the existing pattern and comment. Reading the getter twice per branch is harmless.

When the untouched axis is at zero, negation changes nothing, which explains why the bug only appears after scrolling both ways. Clamping at the far ends of the stepped axis is left to the setter as before. A test should first scroll both axes to nonzero offsets. It should then send each key and assert that the stepped coordinate moves by the expected amount while the other coordinate is unchanged.